When vertex-colour shading is on, an object's colour drifts: each shade sample builds on the already shaded colour instead of the object's own colour, so the tint compounds over time. The shade should always apply to the original colour, giving a stable result.

In ColorControl, when useVCShade is set and neither the underwater nor the sickness tint is active, every third frame I ask vCSHade.GetColorOnPos for a colour at character.position. The base colour I pass is useRenderer.material.color, and then I write the result back to that same material colour. That makes a feedback loop. If the shade darkens or tints its input, each sample darkens the last result again, and the object never settles. The same thing would probably happen when I come back from the water or sickness tint, because the material then still holds that tint as its base.

The fix is to pass startColor, which is probably the colour stored at start, so that each sample is a pure function of position. Caching the last result would not help, since the base itself is what is wrong. vcShadeForceFullAplha still overrides alpha afterwards. A test should hold the character still, run many frames and check that the colour stays constant and equals the shade of startColor.